There is no coverage showing that a scope which has already been built can take further registrations of its own. Add a test that registers into an open scope after it is built. The test should confirm that the scope resolves the new service and that the root container stays unaffected. This guards scope isolation against regressions.

The existing scope test checks that a named scope resolves itself as IContainer, that a Session is shared within the scope, and that the scope's own string instance overrides the root's. It doesn't check what happens when more services are registered into a scope that has already been built. It also never checks that such registrations stay out of the parent. That is the case most likely to break if scope builders end up sharing registration state with the root.

Inside the existing named-scope block, I'll get a builder from the scope with CreateBuilder, register IPlugin to PluginA, and call Build. Then I'll assert that the scope resolves a PluginA and that container.TryResolve<IPlugin>() returns null. The second assertion needs TryResolve to return null for an unregistered service rather than throw, so I'll confirm that. Staying inside the using block means the scope is disposed as before, and the unnamed-scope check that follows doesn't change.